When the state is reset, the saved WIN value and the t_Lastbets row for length 0 still hold the bet from before the reset, not 0. After a reset the persisted state should start clean, with both of these at 0, so later reads do not pick up a stale bet.

In this reset branch I clear the string fields and set the win/loss counters to 0, then call __luzi_writebps(var__luzi_bps). Only after that do I set var__luzi_forecastbp to "N" and var__luzi_lastbet to 0. The existing comment already says __luzi_writebps copies var__luzi_lastbet into var__luzi_win before saving. So var__luzi_win, which was just zeroed, is overwritten with the old bet before it is saved. The stale value ends up in the saved WIN field and in the t_Lastbets length-0 row. The cause is only the order of the statements.

The fix is to zero var__luzi_lastbet before the save. I considered changing __luzi_writebps to skip the copy on reset, but it probably has other callers that rely on the copy, so I keep it as it is. var__luzi_forecastbp can still be set after the save. I'll rewrite the comment to describe the new order. A test should reset while a nonzero last bet is held, then check that the persisted WIN and the length-0 t_Lastbets entry are both 0.